When the fleet view is closed with Escape, Ceres stays hidden aboard the player's ship even though the view is gone. She should be hidden only while the fleet view is open and visible again however it closes, so the player doesn't lose sight of her.

Right now the toggle routine in FleetView walks PlayerShips and sets ShowCeres to false on any carried Ceres every time the view toggles, whether it is opening or closing. The comment relies on CloseAll or Escape to show her again. Escape here probably reaches the view through InGameGUI's ToggleAllFalse first, which calls this toggle with false. That path still hides Ceres, so she never comes back. I'd rather not bolt a separate restore onto each closing path, the way FleetView1's Escape handler does it. Tying the flag to the toggle argument, ShowCeres = !_bool, covers every route through this routine at once.

The existing guards stay in place. The UnityScript enumerator tolerates PlayerShips being null before the view has been open a frame, destroyed ships are skipped, and ships without CeresOnBoard are left alone. FleetView1 still needs its own Escape restore.

A test should pin this down. It opens, closes and reopens the view and checks that Ceres' renderer is disabled while the view is open. It then presses Escape and checks that ShowFleet is false and the renderer is enabled again.